In this settings code a few local variables have meaningless names: `object2` for the geometry cast to `ReplicatableObject`, and `flag` for the result in `Settings.Equals`. That makes the code harder to read and review. Give them descriptive names without changing behaviour.

When the reference geometry is a `ReplicatableObject`, the export path casts it into a local called `object2` and asks it for a replication token. `Settings.Equals` builds its answer in a `bool` called `flag`, which is false when `that` is not a `Settings`. Otherwise it is the comparison of type, mode, isProjected and plane, where a null plane on one side only matches a null plane on the other. Neither name says what the variable holds, so I am renaming them to `replicatable` and `isEqual`. This is a local rename only and changes no logic.

I am leaving the odd `? (true) : (false)` ternary and the single-exit shape of `Equals` as they are. Simplifying them would mix a logic edit into a pure rename and make review harder. The other files that move alongside this probably just need the same kind of rename check. Existing tests of `Equals` and `GetHashCode` should keep passing unchanged, and that includes the null-plane and non-Settings cases.